Certificate handling in the install tooling gives wrong answers in three places. Host matching is too loose: a subject such as "web" is accepted for a host like "web01.corp", because it matches any part of the name rather than the whole of it. The encryption-purpose check compares key-usage text rather than the actual flags, so a key whose usage is reported only in combined form, such as all usages, can be turned down. Generated self-signed certificates also name an old base provider. Matching should cover the whole host, the purpose check should test the decryption flag, and generation should use the enhanced RSA/AES provider.

Today the key-exchange check turns `KeyUsage` into a string and looks for the text of `CngKeyUsages.Decryption` in it. That only works when the enum formats as a list of named flags. A value that formats under a single combined name, such as `AllUsages`, does not contain the word "Decryption" even though the bit is set, so the check throws "Certificate is not purposed for encryption" when it shouldn't. I'll keep the value as the enum and test `(keyUsage & CngKeyUsages.Decryption) == 0` instead. The trace line still logs the value, which now formats through the placeholder rather than from a string I built first.

`WildcardToRegex` escapes the subject and turns `*` into `.*` and `?` into `.`, but adds no anchors, so the match succeeds on any substring of the host. The comment before the call even says that "web" matches "web01.corp". Putting `^` before the escaped pattern and `$` after it makes the match cover the whole host. I prefer this to anchoring at each call site because every caller gets the same meaning. Since the pattern is escaped, there is no alternation that the anchors could split. I still need to check how `regEx` is used to set `result`, including any case handling, and update both the method's doc comment and the comment at the call site.

For certificate generation I'll switch `ProviderName` on the `CX509PrivateKeyClass` to "Microsoft Enhanced RSA and AES Cryptographic Provider". It is probably the better fit for a 2048-bit key and for modern signature hashes, and the length and machine-context settings stay as they are. Tests should pin down that "web" no longer matches "web01.corp", that "*.contoso.com" still matches "a.contoso.com", and that "?" matches exactly one character. They should also check that a key with all usages passes the purpose check while a signing-only key still throws.